Several foundation behaviours have no test coverage. A settings save that validation refuses should leave the logged-in user in place, and should write none of the other edited values. Settings should show another instance's save after a refresh, and undo should go back to the values last read. A communication server that is edited while an earlier server list is still alive should save, and after a refresh both the server and that list should show what the store holds. We need tests that pin these down.

The existing settings test logs in, checks AutoLogoutTime, then sets it to -1 and expects Save to throw ValidationException. It does not check what the refusal leaves behind. I want to also change AllowedLoginAttempts on the same object before the failing save. Then I can assert that Thread.CurrentPrincipal is still an AuroraUser, and that a fresh GetApplicationSettings still reports the old attempt count. A refused save that wrote part of the edit, or that dropped the principal, would probably go unnoticed today.

For the refresh and undo case I take two instances from GetApplicationSettings. I pick a different AutoLogoutTime as (current + 7) Mod 100 and save it through the second instance. I call Refresh(False) on the first instance, then check the app_settings row directly so the test proves the store changed, and expect the new value. After that, I edit AllowedLoginAttempts, call Undo, and expect the value read back plus WasModified false. That pins undo to the refreshed state and not to the state from before the refresh. What the False argument to Refresh controls is unclear to me, so I only use it the way the caller would.

The communication server test covers the object identity that the door control unit work touches too. That path now hands back the site's own wrapper and no longer builds a fresh one. I create a server and fetch GetCommunicationServers before editing, then set ListenPort and save, and confirm it in the table. Next I change the row behind its back and call Refresh on the server. The port should read 4003 both on the server and on the matching entry in the earlier list. If that list held its own copy, this last assertion is where it would show, so it is the key one.